The uninstaller repeats product details as literal strings: the install-manifest file name, the Uninstall registry key, and the "MelnoTor" publisher folder name. The install side uses the same values, so the two can drift apart. If they do, the uninstaller stops finding the manifest or leaves the registry entry and folders behind. Install and uninstall should share one definition of these values so they always agree.

Today the uninstall Run method finds the record it works from with Path.Combine(folder, "install-manifest.txt"). It deletes the Uninstall subkey "...\Uninstall\MelnoTor.GartaNiaDesktopPlayer" from the 64-bit view. During the delayed cmd cleanup it also removes the parent folder, but only when that folder's name equals "MelnoTor", compared case-insensitively. The install flow writes the same manifest name and registry location, and it already gets some values such as DesktopShortcut and StartMenuShortcut from SetupInfo. The manifest name, key and publisher are still typed out separately in each file. I'd rather not add local constants in this file. That would still leave two copies, and the one that matters is the install side's, so SetupInfo is the natural home.

I'll use SetupInfo.ManifestName, SetupInfo.UninstallKey and SetupInfo.Publisher here. In the install flow I'll use ExeName, PayloadManifest, Product and Version. Those members probably need adding to SetupInfo, and the install code that writes the registry key should probably be checked to confirm it uses UninstallKey too. The values have to keep exactly their current text, or existing installs become impossible to uninstall. Behaviour should not change: a missing manifest still aborts, a missing registry key is still not an error, and the parent folder is still removed only when it matches the publisher name. A test should confirm that install followed by uninstall removes the manifest, the registry key and both folders.